A successful in-app gold purchase currently adds only the gold. It should also mark the player's first charge and add the charge's money value to the charge event's progress. That lets first-charge rewards and charge-event rewards respond to real purchases.

In the lobby purchase test, a failed transaction leaves the gold at 500000. A successful "gold_2" purchase with "receipt-1" then raises it to 1100000. The successful path updates gold and nothing else. It probably does not set the player's FirstCharged flag or touch EventProgress for the charge event, which is index 10 here. The server-side purchase handling needs to set FirstCharged to true after a valid receipt. It also needs to add the purchase's money value to that event entry. For "gold_2" the value is 80, meaning 80,000 VND, presumably stored in thousands.

In the test, I reset FirstCharged to false under server.Locked before buying, so the flag's transition is actually observed. The event entry starts at 600, so after the buy I assert the pair (true, 680). The same receipt is used again right afterwards. Whether a repeat or rejected receipt also leaves this progress untouched still needs a look, because it must not double-count.